Generating the parameter report fails when the caller passes no progress reporter. Progress reporting is optional for callers, but today a missing reporter ends in a null reference failure instead of a report file. The report should be written and returned normally whether or not a progress reporter is supplied. When one is supplied, it should still receive the same progress updates as now.

In the parameter report path, the method always wraps `progress` and `asyncState` in a new `ProgressConnector`. It then calls `progressConnector.Update(50, ParameterReportTitle)` after the browse completes and `Update(100, ...)` after the report file is written. I haven't checked `ProgressConnector`'s constructor. It probably either throws on a null `progress` or stores it and dereferences it inside `Update`. Either way, a caller that omits progress gets a null reference. That happens at construction or inside the continuations, which means before `WriteParameterReport` or between writing the file and `context.SetResult(file)`. In the continuation case, the audit trail would also be left with a started print and no finish.

I'll create the connector only when `progress` is non-null and use null-conditional calls at both update points. That keeps the existing behaviour for callers that pass a reporter and needs no change to the connector class. A no-op connector that tolerates a null reporter would also work, but that means editing `ProgressConnector` itself, and other users of it may rely on its current behaviour. The connector is captured by both nested continuations, so each use site needs the guard. Other report or progress paths in the class may have the same pattern and still need a look. A test should run the parameter report with null progress and check that a file is returned and `FinishPrint` is called. A second test should check that a non-null reporter still receives updates at 50 and 100.